Deleting a secure text entry from its list window does not work as intended. The delete check treats a `false` answer from the deletability test as permission, so it gets this backwards, and it no longer matches what that test returns. Deletable entries should get the confirmation prompt and be removed on Yes. Entries the test rejects should never reach the prompt, matching how the crypto list already behaves.

In the delete handler, `SecureText.CanDelete(id.ID) == false` gates the confirmation box. Read literally, the prompt and `SecureText.Delete` only run when the entry is reported as not deletable, which is the inverse of the intent. The crypto list's handler is moving from `MessageV.Yes` to `ValdaLor.Classes.DeleteStates.OK`, so `CanDelete` now probably returns a `DeleteStates` value rather than a bool. That means comparing against `false` is both wrong and likely no longer type-correct. I'll compare against `ValdaLor.Classes.DeleteStates.OK`, fully qualified the same way as the crypto form, so both lists follow one rule. Only OK leads to the prompt. Any other state skips it. The `btnDelete.Enabled` guard still protects `SelectedObjects[0]`. A test should cover three cases: a deletable entry prompts and is removed on Yes, a No leaves it in place, and a rejected entry never shows the box.

While here, the constructor inserts `txtGroup` and `toolStripLabel5` into `toolStrip3`, which comes from the base filter form. I'll write it as `base.toolStrip3` to make that ownership obvious. I'll also correct the comment: the items land ahead of that strip's search items, not "the buttons". The insertion order stays as it is.